The pet's mood/status update decides which adjustments to apply by reading the pet's clean, awake, setiety and joy fields one by one. The stats should be read from a single indexed collection of values, so all four are handled the same way and the update stays consistent with how the values are now stored and changed elsewhere.

Right now this block compares pet.clean, pet.awake, pet.setiety and pet.joy against LowStandard and HighStandard. For each stat, a value below LowStandard adds the matching Low delta through Add, and a value above HighStandard adds the High delta. The stats are probably moving into an indexed array, since other parts of the code are changing as well. Once they do, reading named fields here would either fail to compile or pick up stale values. So I'll read val[eClean], val[eAwake], val[eSetiety] and val[eJoy] instead, and leave the comparisons and deltas exactly as they are. The strict less-than and greater-than stay, so a value equal to either threshold still adds nothing.

I still need to check that val is the array this method actually sees and that the e-index constants are defined and line up with the delta layout. Any remaining pet.clean-style uses elsewhere need to move over too. A test should set each stat below, at and above both thresholds and check that the resulting delta is the same as before.